Running an external process can hang forever when the child writes a lot to stderr: it blocks on a full pipe before closing stdout, so our read never returns. Separately, output collected through events can be cut short after exit. Both need fixing so commands finish and capture full output.

Right now the synchronous path calls process.StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. If the child fills the stderr pipe buffer, it blocks writing there and never closes stdout. Our stdout read then never returns, so we deadlock. The timeout never helps, because it only starts counting once both streams have ended. The fix is to drain stderr concurrently. I start StandardError.ReadToEndAsync before reading stdout and take its Result afterwards. That way neither pipe can back up. I prefer this over switching the whole path to event-based reading, because it keeps the existing string-returning flow and the comment about when the timeout starts still holds.

In the event-driven path, the timed WaitForExit(int) can return before the OutputDataReceived and ErrorDataReceived handlers have seen the last lines. So after the timed wait succeeds, I call the parameterless WaitForExit, which waits for both streams to end. That keeps the non-zero exit handling and its trimmed-output logging from working on truncated text. A test should run a child that writes well past a pipe buffer to stderr before exiting, and check that the call completes and that both streams are captured in full.